The debug panel's two pass buttons misbehave. "Pass five" on a category where nothing is passed yet does not start at that category's first level. "Pass all" leaves the very last level unpassed. Testers rely on these buttons to unlock content quickly, so both should cover exactly the intended levels.

The "pass five" handler takes the last passed level for the category from GlobalData.GetCurPassedLevelForCategory and loops over the next five IDs, stopping at the category's end level. When nothing in the category is passed, that value probably sits below mStartLevelID - 1. The loop then begins somewhere before the category, for example at level 1 for category 2. I clamp the start with Mathf.Max against mStartLevelID - 1, so an untouched category passes from its own first level. I keep the loop and its end-level stop as they are and only change the start. The test should tap the category 2 button on a fresh boot. It should then see 29 as that category's last passed level, three stars on level 25 and none on level 1.

The "pass all" handler runs from 1 while i is less than mLevelDic.Count. Since IDs are assumed to run from 1 with no gaps, that skips the highest ID, so the bound becomes less-than-or-equal. The comment needs the same fix, and a test should check that category 3 reports 72 as its last passed level afterwards.